When a customer picks a design for a multi-template product (an open page or single piece), the choice is ignored. The product is always laid out with the album's first template. It should be built with the design the customer chose, so the product they get matches what they selected.

Today VistaElegirPlantilla logs the selected template and defers ELEGIR_RANGO_HOJAS, and nothing else. The selection lives only in the view and goes nowhere. MaquetadorCOMPOSITION later adds the composition's single sheet with album.Plantillas[0], so whatever the customer clicked makes no difference. The fix is to carry the choice on the composition itself. I am adding a PlantillaElegida property to ComposicionAlbum beside RangoHojasSeleccionado. The view sets it from PlantillaSeleccionada before continuing, and the layout uses it with a fallback of PlantillaElegida ?? album.Plantillas[0]. The choice needs to reach the layout code, and the composition is already the object that travels from the view to it, so it is the right place to store it. Keeping the choice in the view would not get it there.

A null choice keeps the old first-template behaviour for products that never show this view. The guard on Plantillas.Cuenta > 0 stays. A test should take a gift with several designs, choose one that is not the first, go through the sheet range, and assert that the one sheet uses that template's key.